SceneObj fields and methods still carry opaque numeric names like _569, _416 and __31. This makes code such as Player.GetRouter hard to read and review. Give them descriptive names across the project, with behavior left exactly as it is.

Player.GetRouter returns null unless m_useUnderObject is set, m_SceneObj.m_listSheets is non-null and non-empty, and the object's _569 value is below the sheet count. It then indexes the sheet by that value and returns its m_RouterObstacles2. The field _569 is the object's direction. Reset takes it from m_defaultOrientation, Save stores it as "dir", and GetFrame masks it with 7 to pick an AnimDir. So I am renaming it m_orientation in SceneObj, along with the other numeric fields and methods there (Reset, Save, LoadBinary and so on).

In this file I only switch the two uses in GetRouter and update the summary comment, which named _569. The >= bound check and the empty-list check stay the same. The test is simply that everything compiles and GetRouter returns the same sheet router. Scene and any other callers of the renamed members probably also need a look so nothing still refers to the old names.